Loading an eTck Compl_Fiscal complement from a serialized string does not carry over whether the item list was absent. The result can look like an empty but present list. The absent or present state of the list should survive the copy, so that re-serializing does not write an element that was never there.

The copy step now assigns `obj.gxTpr_Compl_fiscal_item` to `sobj.gxTpr_Compl_fiscal_item`, going through the property on both sides. In the usual pattern for these types, the getter probably creates the collection on demand, and the getter or setter clears the `_N` null flag. That would turn a source whose list was never set into an empty list marked as present. The `_N` flag itself is never copied, so the target's nullness no longer matches the source's. That needs a quick check against the property body.

I plan to assign the backing field `gxTv_…_Compl_fiscal_item` and its `_N` flag directly. This copies the list reference and the null flag exactly, with no getter side effects. The comment saying only the item list is copied, and that the instance keeps its own context, still holds. The eFact Compl_Fiscal counterpart gets the same treatment, and other generated types that copy this way probably need it too.

A test should cover two cases. Deserialize input with no items, re-serialize, and check that no item element appears and that `_N` still matches the source. Then deserialize input with items and check that the same list reference is taken over.